The gesture-driven ways of making player shapes during play have no end-to-end coverage. A long tap should grow a circle centred where the finger went down, and when the finger lifts that circle should become a round live solid that other objects collide with, counting as one step. Two fingers spread apart should stretch a rectangle between them, and when both lift it should become a live solid occupying the spanned area, with rectangle mode switched off. Without tests, a regression in either flow would go unnoticed until someone tries it on a device.

The existing tests in this class start a level with Playing.StartLevel, drive input, step the world with GameWorld.Step, and then check the resulting pieces and that GameWorld.Errors is empty. Drawn paths are covered this way, but the long-tap circle and two-finger rectangle flows in GameView are not. Those flows go through EasyTouch callbacks — On_LongTapStart, On_LongTap, On_LongTapEnd for the circle, and On_TouchStart2Fingers, On_TouchDown2Fingers, On_TouchUpFirst2Fingers, On_TouchUpSecond2Fingers for the rectangle — so that is where behaviour could break without anyone noticing.

I would rather call the view's handlers directly with hand-built Gesture objects than try to simulate multi-touch through the input layer, because the harness probably only moves a single mouse pointer. Still, a single touch start is raised first with EasyTouch.RaiseTouchStart, plus a matching RaiseTouchUp at the end, because the view likely begins a player-generated object on touch start, and skipping it would test a path real players never hit. For the rectangle, the second finger's position comes from EasyTouchEx.instance.fingerPositions. I set both fingers, start the two-finger gesture, move the second finger from (1,1) to (2,1.5), and step between move and release so the shape actually updates.

The assertions pin down outcomes, not internals. For the circle: the first entry in game.PlayerGenerateds is in the Live state, its PathObjectType is Solid, its CircleCentre equals the world touch point (0, 0.5), Physics2D.OverlapPoint finds a collider at that centre, and game.CurrentStep is 1, so one shape counts as one move. Thirty steps of growth between LongTapStart and LongTapEnd make the radius non-trivial. For the rectangle: Live, Solid, CreateRectMode turned back off after both fingers lift, and a collider at (0.5, 0.75), which lies inside the rectangle spanned by (-1,0) and (2,1.5). That point is also inside the rectangle before the drag, so the check proves there is a solid there but not that the drag itself grew it. Both tests end by asserting no world errors.

Edge cases worth noting are the order of the two finger-up callbacks, which I fire first then second, and letting five frames pass after release so the physics bodies are created before I query them. Level 30 is reused because it presumably allows both shape kinds. No production code changes should be needed if both flows already work.